On first launch, when no background colour has been saved yet, the PC scene does not get the intended black background, because the fallback colour never matches any known option. The file also no longer compiles against the reorganised project. Both need fixing so a fresh install starts with a black background and the scene still opens on its initial view.

The start-up code reads PlayerPrefs "UnityColor" with a fallback of "back". The switch only has a case for "black", so on a fresh install no case matches and SetBgBlack is never sent to the front end. Changing the fallback to "black" fixes this and leaves saved colours untouched. Afterwards I should check that every colour string written to "UnityColor" elsewhere also matches a case.

The using directives for dao.utils.vip and Networks probably point at namespaces that no longer exist. Other files are dropping similar imports, and HTTP and combo helpers now sit in the global namespace or UI.PC.Tool. This file uses neither, so I remove the two directives rather than add new ones.

The call ModelControll.instance.ChangeView("YD0101047", ...) passes named arguments (isShowTopPanel, show, and the rest). Those names probably no longer match the method's parameters. I switch to positional arguments: five trues then false. Before that, I still need to confirm the parameter order in ChangeView, because the old names will no longer guard it.

A test should clear PlayerPrefs and check that SetBgBlack is sent, and that the initial view opens with the panels shown and the last flag false.